Three things go wrong in the camera viewer, and each needs a regression test. When a recorded clip plays to its end, the viewer should stop playback on the window's own thread, leaving Play enabled and Pause disabled, with no cross-thread errors. Asking for the clip that matches a four-hour window should return the earliest clip, ending at the gap after it. Picking a preset from the menu must run that exact preset, even when another preset's number contains the same digit, as "Preset 12" does for 2. Today these cases misbehave or are untested.

The viewer tests run against a fake VX system file. In that file the PTZ camera "Lobby" has two presets, "Preset 1 Door" and "Preset 2 Desk", and one pattern. It also has a finished Motion clip from ago(3) to ago(2) and an open Continuous clip that starts at ago(1). The preset test checks that the menu lists the two names and that clicking the second one triggers "Preset 2 Desk". The playback test opens the motion clip, checks the track maximum of 3600, and then checks that an empty DranetiaClip gives "Clip not found.". Nothing yet covers what happens when a clip reaches its end, how a clip is matched to a wider time window, or presets whose numbers overlap.

For presets, the server side still matches by substring. Preset 2 therefore also matches "Preset 12", and the first one in SDK order wins, so the wrong preset can run. That matching is moving to a whole-number match. To pin it from the viewer, I put "Preset 12 Gate" ahead of the others in the fixture. The menu should then list all three names in SDK order, and clicking the third item must still send "TriggerPreset Preset 2 Desk". With substring matching, "Preset 12 Gate" would win, because it comes first. That ordering is deliberate: the fixture has to be built so that the old behaviour fails.

For the end of a clip, my guess is that the viewer gets the end-of-stream event on a player or timer thread and sets the button states from there. A normal run ignores this, and only strict cross-thread checking reveals it. So the test turns Control.CheckForIllegalCrossThreadCalls on and restores it in a finally block, because other tests share that process-wide flag. It then sets the track to 3597, just short of the 3600 maximum, and raises TrackBar's protected OnScroll through reflection, the way a user drag would. Finally it waits until PlayButton is enabled and PauseButton is not. If the stop still ran off the UI thread, the check would throw, or the wait would never end. Setting Value alone would not be enough, because the viewer probably seeks only on scroll.

For matching, I ask DranetiaClip.GetMatchingClip for the last four hours on the "VX" server and the stored "Lobby" camera. The answer should start at the motion clip's start and end at its end, since there is a gap before the continuous clip begins. Comparing start and end together as one array makes a failure show both values at once. The open-ended continuous clip is the edge case here: a naive match might stretch to "now" or begin at the wrong clip. I still need to check how GetMatchingClip handles an open-ended clip.

The server lookup uses ClientServerConnection.Instance.FindObject by name. That relies on the fixture naming the server "VX", which I still need to confirm. The "Clip not found." check stays at the end, after the new steps, so the order of the existing assertions is kept.